The `Spawner.Spawn` method puts each guard clause and conditional action on the same line as its `if` (early returns, the cell lookup, `SetCell`). This breaks the project's brace style, which other files are also being brought in line with. It makes the control flow harder to scan and to extend. The method should follow the style while keeping exactly the same spawning behaviour.

Today `Spawn` returns null when spawning is disabled, when `unitIndex` is outside `spawnUnits`, when the prefab resolves to null, or when the chosen cell is busy. It picks the cell from `spawnCells` when `cellIndex` is in range. Otherwise, when `cellI >= 0`, it looks the cell up via `FindObjectOfType<CellMap>()`. After instantiating the unit, it calls `SetCell` if a cell was found. All of these branches are single-line `if` statements without braces, and one is an `if`/`else if` pair where only the `else if` body is braced. That mix is exactly the kind of inconsistency that invites a wrong edit later.

I'll wrap every body in braces on its own lines rather than restructure the method. I won't merge the guards into one condition or reorder the lookup, because the goal is purely stylistic. Any behavioural difference would make the style sweep hard to review. The conditions, bounds checks and the null-coalescing prefab load stay character-for-character the same. No test should need to change. Existing tests of spawn rejection for bad index, missing prefab or busy cell, and of cell assignment should still pass unchanged.